In `CraneController.Move`, the value read from `craneSlider` is held in a local called `num`, a name that says nothing about what the value is. In `LevelManager`, the array of car lights is spelled `lighs`. Both should get clear names so the crane and car-light code is easier to read and maintain. Behaviour must not change.

`Move` casts `craneSlider.value` to an int and compares it with 0, 1 and 2. At 0 it sets "ClockWise" true and enables the AudioSource. At 1 it clears both animator bools and disables the audio. At 2 it sets "AntiClockWise" true and enables the audio. The local `num` hides that it is the slider position, so I'll rename it `sliderValue`. This is a pure rename inside one method, so there is no risk to callers or serialized fields. I'm keeping the three separate `if` checks and the existing debug text exactly as they are, so nothing else about the method changes.

The same cleanup fixes the `lighs` misspelling in `LevelManager`, where the lights on the car carried by the crane are collected and turned off. There is no new logic here, so no new test is needed. A quick check that moving the slider still drives the animator bools and audio, and that the carried car's lights still switch off, is enough.